Binding a control property to a value that is not a simple convertible type, such as a repository object or an image, currently throws because the value is always run through a type conversion. Values that already match the property's type should be assigned directly, so these bindings work.

Right now, when the binding pushes a value into the control, it resolves controlPropertyInfo through GetPropertyInfo and then always calls Convert.ChangeType on any non-null value, targeting the property's type. The old comment already says it: ChangeType wants an IConvertible, so a value like a repository or an image throws, even when it derives from the type the property expects. Null bypasses the conversion and is set as null.

The fix is to check PropertyType.IsInstanceOfType(value) first and pass the value through untouched when it fits. Conversion then only happens for real mismatches, such as a string going into an int property. This also covers subclasses and interface-typed properties, which an exact type comparison would miss. Null behaves as before. I should check whether other parts of the binding code do the same unconditional conversion, for example the direction that reads from the control back into the source. Tests should cover assigning an image to an image property without an exception, assigning a subclass instance to a base-typed property, a value that still gets converted, and null.